The free book's 3D models never appear. Today ResMgr.Load looks for each model as a downloaded asset bundle inside the Fenlelix book's folder. The models it is asked for ship with the app itself, so the lookup misses, the failure path runs and nothing is shown. ResMgr should load the named asset from the app's built-in resources, without blocking, and report Finish with the asset or Failure when it is absent.

Right now LoadRes builds a path from Util.DataPath, "MagicFenleLix/" and the name plus ".assetbundle". It runs ComUtil.LoadResoures on that path, pulls the asset out with Util.LoadAsset and unloads the bundle. If the file is not there, the callback returns early, asset stays null, and the listener gets Failure after a "ResMgr cannot load" log. The comment ties the only caller to the Fenlelix book. But the caller is the free book's models, and those are built-in assets, so every request ends in Failure.

I'll switch to Resources.LoadAsync and yield on the ResourceRequest. That keeps the load asynchronous, which matches the true isAsync argument the caller passes, and it keeps the coroutine shape. It also keeps the existing contract: a null listener means a silent return, a null asset means a logged Failure, otherwise Finish. I'd rather not keep the bundle path with some fallback, because these assets never sit in a bundle. The unused trailing parameters become a type, keepInMemory and isAsync. The caller passes null for the type, so I fall back to typeof(Object) to keep the lookup open to any asset type. keepInMemory is still unread, since nothing is cached. A name that does not exist in Resources still ends in Failure.

The doc comments need updating to match. A test should show that a known built-in model reaches Finish with a non-null object. It should also show that an unknown name logs the error and calls Failure, and that a null listener raises no error.